The third-person player controller carries a misspelled field, `_camTransmorm`, which holds the main camera's transform. It is used for the crosshair direction and for camera-relative movement. Its attack raycast also passes a bare `-1` as the layer mask, which hides the intent that it should hit every layer. Both make the code harder to read and search. This is a readability cleanup that belongs with similar tidying elsewhere in the project. Aiming, movement and hit detection must behave exactly as they do now.

Today `PlayerController` caches `Camera.main.transform` in `_camTransmorm` during its startup coroutine. Three places read it. `CrossDirection` uses it to build a normalized vector from the camera to the crosshair. The update logic uses its flattened forward and its right vector to turn joystick axes into `_move`. The field is private, so renaming it to `_camTransform` touches only this class. I still want a quick project-wide search in case anything else refers to the misspelled name.

`Attack` casts a ray from the crosshair position along `CrossDirection` with an infinite distance and mask `-1`, ignoring triggers. It calls `MoveHandler.StartAttack(hit.point)` on a hit and falls back otherwise. A mask of `-1` has every bit set. `Physics.AllLayers` has the same value, so using the constant changes nothing at runtime and states the intent plainly. I prefer the constant to `~0`, which another attack handler uses for the same purpose. I'll switch that one to `Physics.AllLayers` as well so the codebase uses one spelling. Building a dedicated `LayerMask` field would be out of scope, because nothing here asks to exclude any layer.

Edge cases are minimal. Distance, trigger handling and the fallback branch all stay as they are, so no raycast results should differ. Alongside this I'm also tidying a base attack class: dropping the unused `UnityEngine.Assertions.Must` import and merging the split declaration and initialization of `accuracy` in `HitDamagable`. Neither changes behaviour. A useful check is a play-mode test: fire at a collider on a non-default layer and at a trigger volume. The ray should hit the first and pass through the second, and joystick input should still move the player relative to the camera's facing.